The back-office edit pages for news, downloads and products do not build cleanly alongside the rest of the site: their code-behind class names collide with other admin pages, and the news edit page's bare `Article` reference is ambiguous. The site needs to compile so the edit pages load and save again.

This code-behind declares `Admin_zh_New_AdminNewManger`, a name that reads like the news list/manager page rather than the edit page it is. In a web site project all page classes compile into one global namespace, so a name shared with another page breaks the build. The downloads and products edit pages have the same problem, so I give all three a consistent `_updater` suffix rather than picking ad-hoc names. Each page's `.aspx` `Inherits` attribute has to follow the rename, and those still need a look; otherwise the page fails at runtime instead of at compile time.

`Page_Load` and `Button1_Click` use a bare `Article`. With new model types being added and probably another `Article` type visible from a page or namespace, I qualify both uses as `ELTEFEN.MODEL.Article`. That is narrower than adding a using alias and leaves the rest of the file alone. A test should load this page with an `aid` and post the form back, checking that the title and type round-trip.